The calibration test screen does not work end to end. After the 5-second stable-flow timer expires, nothing happens. The test never hears about changes to the flow controller's status. The application width is never computed. When the simulated speed changes, no flow command is sent to the controller. When the user adds a collection, the state changes to collecting, but the collected litres are not recorded and no new pulse value is calculated. The test needs to drive the principal flow controller, produce a corrected pulse/K-factor suggestion from the averaged collections, and warn when that suggestion is zero or negative.

Today the constructor creates `timerTesteIniciar` as a one-shot 5000 ms timer with AutoReset off. The comment says each new reading re-arms it. But no Elapsed handler is attached, so re-arming it has no effect. `OnTimedEvent` probably already exists in the class and only needs to be subscribed to the timer, once, in the constructor. Subscribing on every re-arm would stack handlers.

`OnRunStarting` calls the base class, returns if there is no `DispositivoControlando`, and then queries the flow controllers. It never stores the input identity. It never subscribes to `StatusControladorFluxoIncrementalAlterado`, so `FuncaoEventoStatusControladorFluxoAlterado` is never called. It never computes `LarguraAplicacao`. I will store `identidadeTipoControlador` before the null check so it is always set. The bus registration goes into `disposable` as a `DisposableContainer`, so it can be released with the other resources. Teardown probably already disposes `disposable`. I still need to check that, and also check that a second run start does not leave the first registration alive. Width is the sum of each section's `Largura.Value`, cast to float.

In the method that reacts to the simulated speed, the output branch already exists. After it, I convert `VelocidadeSimulada` from km/h to m/s. The flow is dose × speed × 60 / 10000 × width, rounded to two decimals as the work simulation does. That value goes to `LitrosTeorico`, and I send `AlterarComandoControladorFluxoIncremental` to `controladorFluxoPrincipal`. One risk: `controladorFluxoPrincipal` is only set when the controller query succeeds without warnings, so I need to check what it holds in the other cases before sending.

`FuncaoComandoAddColeta_Callback` already runs on the synchronization context. That makes it the right place to touch `ColetasLitros` and the bound properties. In it I append `LitrosColetados` and average the collections into `MediaLitrosColetados`. The theoretical per-nozzle volume is `LitrosMedio * TempoTeste / QuantidadeDeBicos`. `NewPulsos` is `PulsosAtuais` scaled by theoretical over measured. There are several edge cases. If `QuantidadeDeBicos` is zero, the division breaks. If the mean collected volume is zero, `NewPulsos` becomes infinite or NaN, depending on the types. A NaN would not satisfy `<= 0`, so the zero/negative popup would not catch it. That is worth a look. Any non-positive result should trigger `ShowPopupZeroNegativo`.

Tests should cover several things. The timer should invoke `OnTimedEvent` exactly once after expiring. Starting a run should register the status handler and set the width from the sections. A speed change should send a flow command with the expected rounded value, for example a known dose, speed and width giving the two-decimal result. Adding collections should produce the expected average and `NewPulsos`. A collection that yields a non-positive value should open the popup.